The hazardous-material amount popup in the legacy pages asks only for the material name, its length, width and depth, and the amount released, with Save and Cancel. A reporter cannot choose whether to estimate dimensions or give an amount, cannot pick a unit, cannot say whether the release reached land, air or water, and cannot record how much reached water or what body of water it was. The popup needs these inputs so that environmental spill reports carry the same details its view model already expects.

At present the page builds its content in code. A ScrollView holds a StackLayout with a padding of 16. Its children are the material name entry, the three dimension entries (firstEntry, secondEntry, firdEntry), releasedEntry, and the Save and Cancel buttons. The entries come from NewEntry and the buttons from NewButton, each bound by name to the page's binding context. The popup's view model probably already offers more than these controls use: commands for choosing between estimating and providing, land/air/water commands, a UnitsCollection with SelectedUnit and SelectedUnitWater, and water fields. None of these can be reached from the page, so a spill report has no unit and no release medium.

I am adding the missing controls in the same style. A small local NewUnitPicker function binds ItemsSource to "UnitsCollection", shows each item's Name, binds SelectedItem two-way to whichever property it is given, and takes its title from Translate("PickUnit"). I use it twice, once for "SelectedUnit" and once for "SelectedUnitWater", so the two pickers are not duplicated by hand. The water amount is a numeric Entry bound two-way to "HowMuchMaterialEntered". The water target is a plain Entry bound to "WhatWaterReleasedTo". A Label bound through Translate("WhereTheMaterialReleased") sits above the Land, Air and Water buttons. The Dimensions and AmountReleased buttons go right before the inputs they apply to, so the flow reads top to bottom.

The binding names have to match the view model exactly. Binding errors fail silently, so a wrong name would only show as an empty or dead control. The page also has to be registered with ViewModelLocationProvider, because it is created with `new`. A test that drives the incident wizard through the spill question should confirm that the chosen unit, medium and water details reach the submitted report.